Reading the task grid's column-visibility settings goes through `Phoenix.G.Setting` using a cast to `dynamic` on each of `ActiveConfigDir`, `OEMConfigDir` and `DefaultConfigDir`. Saving those settings does the same. A related converter reaches `Phoenix.G.MultiTaskManageViewModel` by the same route. This turns off compile-time checking, so a renamed or mistyped member only shows up when the program runs. These accesses should be statically typed. Which file is read and which file is saved should stay exactly the same.

Today the load path builds a candidate path under `ActiveConfigDir`. If that file doesn't exist it falls back to `OEMConfigDir`, and then to `DefaultConfigDir`. The save path creates a "Tasks" folder under `ActiveConfigDir` if needed, then writes `Tasks\TasksDataGridViewColumnsVisibility.xml` there. Every directory value is read as `(string)(dynamic)Phoenix.G.Setting.X`. Because of that, the compiler never checks that these members exist, and every read goes through runtime binding.

I want to drop the `(dynamic)` and keep an explicit `(string)` cast on each property. That way, if any of these properties is declared as a type that cannot convert to a string, the build fails instead of the program failing later at runtime. I'm keeping the cast rather than removing it entirely because I haven't confirmed the declared types of these settings. That still needs a look. If they are already `string`, the cast does nothing harmful. The converter that reads `CurrentTask.CurFile` gets the same cleanup. I also need to check that `Phoenix.G` exposes `MultiTaskManageViewModel` as a statically typed member. If it doesn't, that file won't compile once the dynamic goes.

The lookup order (active, then OEM, then default), the folder creation, and the save target all stay exactly as they are. The only thing that changes is how the members are bound. One edge case: `Path.Combine` throws if a config dir is null, and it did so before as well. A test should place the XML only in the OEM directory, then only in the default directory, and check which file gets loaded. It should also confirm that saving writes under the active config's "Tasks" folder and creates that folder when it's missing.